The local player's backpack is read through an accessor whose name says nothing about what it returns, so the earth-drawing tooltip code that looks up hovered items is hard to read. Give it a descriptive property, consistent with other callers.

In DrawEarth, the tooltip check compares button index z against GameSession.GetInstance().LocalPlayer.g().Count and then indexes g()[z] to get the hovered IItem. The method name g tells a reader nothing. Other code in the project reaches the same list through g() or GetItems(), so the one collection has several spellings. I want a single readable member, Items, used everywhere the backpack is read or changed. That includes Add and Remove calls in the HUD, the inventory panel labels and icons, and the InventoryCount helper.

Here the logic stays the same. The bound z < Count still guards the index, and only the first hovered button is used. Items must return the same live List<IItem> that g() returned, so removals and additions elsewhere still affect the real backpack. A test should check that hovering a button past the item count shows no tooltip, and that an in-range index gives the matching item's name.